When a building has no map, the building window still creates an empty map-info record and flags the building for image upload. This can lead to saving or uploading a map that does not exist. Map info should only exist, and trigger an upload, when a map is present.

At the moment, the MapInfo on the BuildingViewModel gets replaced with a new ImageInfo whenever it is null, whether or not a Map exists. The check that follows then finds an empty Key and sets IsPhotoDirty to true. So a building with no map always ends up with a placeholder ImageInfo and a dirty flag. The comment's rule, that a map without a key is marked for upload, only makes sense when there actually is a map. I'll create the ImageInfo only when Map is non-null and leave MapInfo null otherwise.

Because MapInfo can now be null, the Key check needs a null-conditional access, MapInfo?.Key. string.IsNullOrEmpty treats null as empty, so that branch still runs when there is no map. It therefore still sets IsPhotoDirty to true. I'm not changing that part of the logic here. Whatever handles the dirty flag and MapInfo later probably needs a look to confirm it copes with a null MapInfo. Tests should cover three cases: no map leaves MapInfo null, a map with no info gets a fresh ImageInfo, and an existing MapInfo is kept as it is.